The services project does not compile. Several `_Search` model classes, `WsUbnApi_Search` among them, have members that are also defined in another file for the same class. That causes duplicate-definition errors, and a non-partial class cannot be split across files at all. Some files also import namespaces that no longer resolve, such as `ErpWeb.Services.Models.Custom`.

I want the project to build again without changing behaviour. Each search class should still produce the same query string and serialise the same JSON property names. Until it builds, nothing that depends on these models can be run or deployed.

`WsUbnApi_Search` is declared as a plain class. Its `Search()` method builds a `Select * From … fnTable('GetAll', …)` string from `SysDataSP`, the session values, both `EntryID` values and the first value of each non-null string filter. It also declares `EntryID_2` with a `Display` attribute and a `JsonProperty` named "EntryID_2". The class is probably also declared in a second file, WsUbnApi_Search.cs, which is the one the new directive comments point to. If so, the compiler sees two top-level types with the same name, or duplicate members once they are joined. The file also imports `ErpWeb.Services.Models.Custom`, which does not resolve. The custom data-type names it used to supply now appear as `DataTypeExt` directly in `ErpWeb.Services.Models`, so that import can simply go.

My fix is to mark the class `partial` and wrap the repeated members, `Search()` and `EntryID_2`, in `#if REPEAT` with a comment naming where the live copy is built. I could delete them outright, but the same problem runs across many search classes: `FareType_Search`, `ContainerType_Search`, `VehicleImage_Search` and others. A uniform, greppable guard keeps each choice visible and reversible while I work through them. `REPEAT` must never be defined, or the duplicates come back.

Some points need checking. Removing `EntryID_2` here also removes its attributes from compilation. The remaining definition must keep the "EntryID_2" JSON name and its display metadata, or clients and views quietly change. I need to look at that file. `Search()` reads `EntryID_1`, `SysDataSP` and the string filters. Whichever copy survives still needs all of those in scope across the partial parts, and I should confirm `SysDataSP` is not declared twice as well. The surviving `Search()` should produce the same string, or at least the one callers expect. Every other file I touch needs the same two steps: make the class partial where it is not already, and drop any import that no longer resolves. In some files I also point `using static` at the correct `ErpWeb.Services.Models.Common` or `DTO` type.

For tests, the first bar is a clean build. Beyond that, I'd test that a `WsUbnApi_Search` with a few filters set returns the expected query, with unset filters omitted. I'd also check that serialising an instance with `EntryID_2` set emits a property named "EntryID_2", and omits it when null.